The arrive steering behaviour is hard to read. Its steering result lives in a local named `a`, and it rebuilds the target-minus-agent vector twice even though the method already has that offset. The seek behaviour uses the same `a` naming. Both should read clearly and keep exactly the same steering output, so later changes to these behaviours are easier.

In the arrive behaviour's `GetSteeringIntention`, the result is a `SteeringIntention` called `a`. It gets its `steeringType` from `GetState()`, returns early with no movement when `distance < targetRadius`, and scales `targetSpeed` inside `slowRadius`. It then sets `Movement` and `RotationDirection` by computing `(target.transform.position - controller.transform.position).normalized` twice. Earlier in the method there is probably already a `direction` offset that `distance` comes from. I'll confirm it is the same target-minus-agent vector before reusing it. If so, `direction.normalized` says the same thing once. I'll rename `a` to `intention` throughout, including the return paths and the "arrive steer" log. I'll do the same in the seek base method that Wander uses, and leave its Wander-only debug line alone.

I'm not changing behaviour here. The "mm" log, the early stop and the speed formula all stay as they are. A zero-length `direction` only reaches normalisation if `targetRadius` is zero or less, and that was already true before. A test should check that, for a target outside `slowRadius`, one between the radii, and one inside `targetRadius`, the returned `Throttle`, `Movement`, `RotationDirection` and `steeringType` match the current results.